The test suites for the project layer, the selector and the selection logic each start the data layer over the seed database in their own way. Each uses its own xUnit collection ("Project", "Selector", "Selection"), and the selector tests keep their own copies of the project- and system-building helpers. The report tests also build heat-pump piping by hand with fixed pipe lengths. All of these tests should share one way of starting the data layer and one set of builders for projects, systems, indoor units and piping. Then the suites stay in step with each other and with how the program builds systems.

Today the report tests use SelectorFixture.NewProject and SelectorFixture.NewSystem under the "Selector" collection. For the wiring test, the code builds a HeatPumpPipingSys on the default system, stores it in m_PipingSys, and sets every pipe's m_douLength to a Length of 10 before checking CheckPipingLengthLimit. That is a second copy of what the project tests already do through ProjectFixture. The two copies can drift apart, and each collection fixture probably starts the data layer separately.

I am going to make ProjectFixture a static class of builders and move the data-layer startup into one fixture behind a "DataLayer" collection. The ProjectFixture source is linked into both VRFProject.Tests and VRFSelector.Tests, which is why I am adding `using VRFProject.Tests`. In the report tests I switch the collection attribute and call ProjectFixture.NewProject, NewSystem and HeatPumpPiping. The wiring test then passes its indoor units explicitly: "IDU 3" and "IDU 1" at 7.1 and "IDU 2" at 5.6. Listing them out of name order is what lets the test show that wiring lists indoor units by name, not by insertion order. With the hand-written pipe lengths gone, VRFCommon.Units is no longer needed here. I still need to check that HeatPumpPiping assigns m_PipingSys and sets lengths that keep CheckPipingLengthLimit true.

Other files change along with this one. SystemTreeTests, CommonTests and PreferenceReportTests, the project tests, and the selection-logic tests all move to "DataLayer". The SelectorFixture and the old collection definitions have to go so that only one fixture runs. The tests themselves should still pin down that the specifications Word report holds the indoor-unit tables, that the wiring is a HeatPumpWringSys, and that it lists the indoor units by name.